In the guild members panel, UpdateMemberList and ChangeMemberList each take a boolean named only `flag`. A reader can't tell what it controls without tracing callers. Give the parameter a name that says it decides whether offline members are included, so the member-list filtering reads clearly and is easier to maintain. Behaviour must not change.

Both UpdateMemberList and ChangeMemberList walk the GuildManager's m_MyGuildMemberList, skip some entries, and then branch on `flag`. When it is true they add the member to m_PBGuildMemberList. From that, the boolean probably means "show offline members too". ChangeMemberList's summary says it does the same filtering as UpdateMemberList without rebuilding the view, so both should get the same name. I'm choosing `showOutLine` to match how the project seems to talk about offline state, but I should confirm that wording against the callers.

This is a rename of a parameter only. The method names, the argument positions and the logic stay the same, so callers need no edits as long as none pass the argument by name. I'll search for named arguments to be sure. I'm not adding an enum or splitting the methods, because that would touch every call site for no gain in behaviour. Tests should simply confirm that true and false still produce the same member lists as before.